PelnoLor order extensions lose data. Clearing check-in data sometimes leaves the "checked in by hand" flag set. Attributes written before building the purchase request, and a cleared calc result before a retry, are not seen by the code that follows. Every change should persist and stay visible to the steps after it.

Order extension methods like TrySetExternalData, SetPelnoLorAttributes and SetMarketingActionCalcData appear to act on an order snapshot. The updated order they produce probably comes back as a new version rather than changing the instance they were called on. ClearCheckinData calls TrySetExternalData twice on the same original order. The second call, which resets CheckInByHandKey to false, therefore probably starts from a stale version and can clash with the first write or be lost. When the purchase request is built, the return value of SetPelnoLorAttributes is ignored. Later reads such as order.GetCheckinData then run against the old object. The retry helper in the other file ignores the result of SetMarketingActionCalcData in the same way before CalcPelnoLor runs.

My fix is to re-fetch or reassign the current version after each write: GetCurrentVersion(operationService) before the second external-data write, and `order = ...` for the setters. Re-fetching the order through GetCurrentVersion inside each helper would also work, but it is more invasive. The other helpers that chain writes still need a look. Tests should cover two things. After ClearCheckinData, both keys should read as cleared on the returned order. The purchase request should carry the attributes that were just set.